The key-agreement objects used throughout the TLS handshake expose methods with one- or two-letter names such as uE, uX, uj, uQ, ut, n, C, W and H. Call sites in the handshake code cannot be read without looking up what each letter does, and the same letter means different things in different places. Reviewing or changing the ECDH, DH or TLS 1.3 key-share paths is therefore slow and error-prone. The key-agreement API should have descriptive, self-explanatory names at every call site, with handshake behaviour left exactly as it is.

Today every step of key agreement goes through opaque members on the object held in `SecurityContext.KeyAgreement` (or `bun.KeyAgreement` elsewhere). In this file, the TLS 1.3 secret path calls `uE()` and then `uX()` to get the DH secret. The client-key-exchange handlers call `uj(publicKey)` and then `uQ()` for the pre-master secret. The fixed-ECDH suites, key exchange kinds 13 and 14, call `n(serverKey)` through an `IKeyExchange` cast. The key-share builder calls `KeyExchange.W()` or `KeyExchange.H()`, then `C(groupId, true)`, `n()` or `l(false, groupId, true)`, and finally `ut()`. None of these names says what it does.

The short names also overload each other. `n()` makes a fresh key pair while `n(serverKey)` installs a static key. `v()` returns the group while `v(bytes)` sets the DH generator. The instance method `K()` generates a key pair, but the static `EcdhKeyExchange.K(...)` maps a curve to a group. That is the real hazard: when one letter has two unrelated meanings, a wrong overload can look right in review. So I am giving each operation a name that matches what it does. `uE` becomes `ComputeSecret`, `uX` becomes `GetSecret`, `uj` becomes `SetPeerKey`, `uQ` becomes `GetPreMasterSecret`, `ut` becomes `GetKeyShare`, and `n(key)` becomes `UseStaticKey`. `C` becomes `SelectGroup`, `n()` becomes `NewKeyPair`, `l` becomes `UseNamedGroup`, and the factories `W`/`H` become `CreateEcdh`/`CreateServerDh`.

I am renaming rather than adding descriptive wrappers next to the old members. Wrappers would leave two names for every operation, and the confusing letters would keep showing up in new code. A straight rename makes the compiler find every caller. The rename has to cover every file that touches these types together, since they are compiled together. That includes the server-side key-share selection, the client key exchange senders, the server ECDH/DH key-exchange parsers and the extension writer. There, `K()`, `uc()`, `e`, `v(bytes)`, `p()`, `v()`, `D(...)`, `g()`, the static `K(...)` and the `fco` field get names of the same style. Further files change too, so I will rely on the build to catch any caller I miss.

Behaviour must not move at all. The order of calls stays the same. Most importantly, the DH path still passes its pre-master secret through `TlsContext.StripLeadingZeros` before `SetMasterSecret`, and the ECDH path still passes it unchanged. The `(IKeyExchange)(object)` casts and the `GetKeyExchangeKind() == 14 || == 13` check stay as they are. The empty-key branches still throw 276 without a peer certificate and 278 with one, with the same messages. `ClearBuffer(preMasterSecret)` still runs after the ECDH master secret is set.

Some comments still mention old names, for example "The value from uQ() is passed to Iy unchanged" in the client sender. The comment in this file also refers to `TlsContext.F` while the code calls `StripLeadingZeros`. Those comments probably need a look so they match the new vocabulary. Leaving them stale would partly undo the point of the rename.

Since nothing should change at run time, tests should pin down the handshake outcomes rather than the names. A TLS 1.3 handshake over an ECDH named group and over a finite-field DH group should produce the same key share bytes and derived secrets as before. Both the ECDH and DH client-key-exchange paths should reach the same master secret. The fixed-ECDH suites for kinds 13 and 14 should still use the certificate's static key. An empty client public key should still raise 276 or 278 depending on whether a certificate is present.